On the car selection screen, re-entering the onboarding step where the right level arrow is introduced makes later arrow presses keep resetting the game phase to 4, because the handler piles up with each visit. Also, the red car scroll view is shown even when player two is controlled by the AI. Arrow presses after the first should leave the phase alone, and the red car picker should appear only for a human second player.

Right now, in the phase 3 branch, an anonymous lambda is added to RightArrowForLevels.onClick on every entry and is never removed. Each re-entry stacks another copy. Every later press of the arrow, long after onboarding, runs all of them. Each copy writes gamePhase = 4, re-enables LeftArrowForLevels, hides SportsTypePopUp and turns touch back on for both car scroll views. I want the handler to run once and then detach. An anonymous lambda can't remove itself, so I'll hold it in a UnityAction variable declared as null first. Then the body can call RemoveListener with that same reference at its end, and I add it through that reference.

I could use RemoveAllListeners instead, as the ladder view now does for its OK button. But the arrow probably has other listeners wired up for ordinary level scrolling, so wiping them all is too blunt. If the player leaves and comes back before pressing, a second copy is still added. All copies run on the first press, though, and each removes itself, so nothing is left over.

Separately, where the car view is activated, scrollViewCarsRed should follow !_gman.matchSettings.p2AIOn rather than always being set active. The other branch that hides the views still needs a look for consistency.

Tests should check two things. After one press, a second press does not set gamePhase back to 4. With the AI on, the red scroll view stays inactive.